The "Fecha de Vencimiento" in the PDF headers of credit notes and invoices shows the issue date instead of the real due date. It should show the issue date plus the document's credit term in days, so readers see when payment is actually due.

Today the header cell labelled "Fecha de Vencimiento " prints NotaCreditoElectronica.FechaEmision.ToShortDateString(). That is the issue date, so the due date is simply wrong whenever credit is granted. The invoice header has the same bug with Factura.FechaEmision. Neither entity stores a credit term yet, so I am adding an integer PlazoCredito in days to both models. The cell will then render FechaEmision.AddDays(PlazoCredito). An int fits whole days and defaults to 0, so documents that never set it still show the issue date, which matches cash sales.

DateTime.AddDays handles month and year rollover. The test will pin that down: an issue date of 2026-12-10 plus 30 days must print 2027-01-09, using the same ToShortDateString culture formatting. That date should appear on every page of the credit note and in the invoice header. The example generator and the test fixtures that build FacturaElectronica need PlazoCredito set as well.